The relay-controller device code is cluttered with casts and parentheses that do nothing: byte literals wrapped twice, values that are already bytes cast to byte again, and constants like 0 or 0xAA cast before being stored in a byte array. This makes the command-writing and package-encoding code harder to read and review, and hides the casts that actually narrow a value. Tidy it so only meaningful conversions remain. The bytes sent to the device and the way packages are encoded and checked must stay exactly the same. A near-identical sibling device class needs the same tidy-up.

This class talks to the relay board through WriteBytes with command bytes such as 254 followed by 175, 195, 140, 130, 129 or 131, and through EncodeApiPackage and the matching decode routine. Almost every argument carries a (byte) cast, often with extra parentheses: (byte)(254), (byte)(relayFlag), (byte)(info.BankID), (byte)(1). Some of these truncate an int to one byte and matter. Others are applied to something that is already a byte or to a small constant, and they only add noise. When everything is cast, a reader cannot tell which conversions do real work.

I plan to strip the parentheses everywhere and drop the casts that change nothing. relayFlag is declared as byte from ByteLib.SetBit, so casting it again is pointless. info.BankID and info.RelayStatus are passed straight to WriteBytes. That only compiles if they are byte-typed on RelayAction, and I need to check that before relying on it; if either turns out to be an int, its cast has to stay. Assigning 0xAA to result[0] and 0 to data[len+2] needs no cast, because constant ints within byte range convert implicitly.

Several casts I leave in place, with only the parentheses removed. len in the read-inputs command and data.Length in the package header are ints, so (byte)len and (byte)data.Length keep real truncations. info.ADChannel and info.RelayID keep their casts for the same reason; they are probably wider than a byte. The numeric literals 254, 140 and so on also stay cast, which keeps every WriteBytes call reading as a uniform row of bytes. I could try to lift them into named opcodes, but that is a bigger change than this tidy-up calls for. The aim here is to keep the meaning identical.

Nothing should change in behaviour, and the risky spots are where I remove a cast from a non-literal. If a field had been a wider type, dropping the cast would either fail to compile or pick a different overload. So the build is the first guard. I also want to confirm that no WriteBytes overload taking other parameter types exists that a bare argument might now bind to. The decode path still overwrites the caller's checksum slot in place before calling CheckSum_A_B. Writing 0 instead of (byte)0 stores the same value, so the checksum comparison is unaffected.

The sibling device class has the same methods line for line: TurnOnRelayOnly, TurnOffRelayOnly, TurnAllOn, TurnAllOff, ToggleAllRelays, SetRelayStatus, the read-inputs and AD-channel readers, and the encode and decode helpers. It gets the identical edits so the two stay in step. Keeping them diverged would make any later fix to one easy to miss in the other.

For tests, I want to pin down the exact byte streams rather than the source text. EncodeApiPackage with three payload bytes should yield a six-byte package starting with 0xAA, then the length, then the payload, then the checksum. Decoding that package should return the payload, and a corrupted checksum should be rejected. For the relay commands, a fake port can capture what WriteBytes emits. Turning on a relay should produce 254, 140, a mask with only that relay's bit set, and the bank ID. Turning it off should produce the all-ones mask with that bit cleared. Turning all on, all off or toggling should produce 254 followed by 130, 129 or 131 and the bank. Those expectations should hold unchanged both before and after the tidy-up.